The mentoring planner can build groups that mix first-team players with youth-team players who first have to be moved up. Nothing checks this whole flow end to end: moving the youths, keeping their group waiting, and creating it after they arrive. I want that path covered so a regression in waiting groups is caught, since a lost or duplicated group would silently break the plan.

The existing tests in WriteJobsTests drive a Game through scripted commands from OpenPlanner and check the printed output, for example the individual training flow. No test follows a mentoring plan whose group has to wait for youths to join the first team. The flow spans several screens and a day change, so I'll script all of it: open Mentoring, include the youth teams, generate groups, and move three young players up. Then I read the youth team's PlayersAvailableForTraining, leave the planner, advance to 2026-08-06, reopen it from the calendar's training-assistant button and choose to create the remaining group. No production code should need to change. If a step fails, the test exposes it.

The test needs to pin down several things. No scripted click may miss its element, so "no shown element" must not appear. After the move, the youth team's available list must print as an empty array. The confirmation "Mentoring groups created" must appear. In the final dump of the first team's MentoringGroups, the part after the "(1835493732=2)" marker, whose meaning is unclear to me, must hold the group "TA Rui Coelho" with player ids 7001 and 7103 in slots one and three. That marker probably separates the new group from the earlier ones. Last, the saved plan from PlanStore.Load must no longer list that group in MentoringWaiting, so it cannot be offered or created twice.